When a user on the delivery signature screen picks an already handled order and chooses to start over, then edits a line and leaves again, the next visit must offer to resume with that newer edit. Nothing guards this today, so a regression could silently bring back the old edit or drop the new one. I want a test that pins this down.

The existing tests drive the app through `AppHarness` with scripted steps such as `item`, `type`, `tap`, `back` and `dialog`. They cover list ordering after going back, but none covers the resume prompt after a start-over. The risky sequence has three visits. First, open order 0, change `orderLines 1` and leave with `back` and `dialog negative`. Second, reopen it, answer the resume prompt with `dialog negative` to start over, change the same line by a different amount and leave again. Third, reopen it. Starting over probably clears or replaces the stored progress, so there are two ways it can go wrong. The first edit could come back, or the second edit could be lost because the reset happens after it is saved.

I am only adding a regression test in this test class and changing no app code. The test should first assert that the third visit shows the prompt text "Order har redan behandlats tidigare av handdator. Fortsätt eller börja om?". After `dialog positive`, it should assert the full row for article 4001: empty `txtLagerplats`, empty `txtAntalPlockade` and `txtAntalOrdered` "5". Matching the whole row, not just one field, keeps stale picked values from slipping through.